Parsing the GPS route from a video file hangs when a top-level box, such as the media data box, declares a size of 0. Per the MP4 format, that means "runs to end of file". The parser should handle this and the 64-bit large-size form instead of looping forever, so routes still come out.

The box walker reads each box's 32-bit size and advances with offset += length. A size of 0 leaves the offset unchanged, so the loop keeps rereading the same header and never reaches the offset >= fs.Length exit. I'll treat 0 as "extends to end of file" by advancing by fs.Length - offset, which then trips the existing end check. I need this at both places that advance the offset. A size of 1 also breaks the current arithmetic, because the real size is a 64-bit big-endian value after the type field. So in that case I'll read 8 bytes at offset + 8, reverse them on little-endian machines, and use that as the length.

For the test, I'll take the existing route fixture and zero the size field of its last mdat box. Then I'll parse on a task with a timeout, so a regression fails instead of hanging. I'll also assert that the drawn segment still matches the expected points, since the media box is presumably after the GPS data.